Tidy up a few spots in the install-verification test runner that are harder to read than they need to be, without changing any behaviour. The credential argument assignments carry stray extra semicolons. Each case is written back into its own array slot even though the object it holds was already updated. The captured process output is held in a variable called "line" although it holds the whole stdout. Two registry-path variables are declared null and then assigned on the next line. Cleaner code makes later edits to the suite runner less error-prone.

When it prepares database test cases, the runner casts each entry of testCaseSuite.TestCases and sets its Arguments. The argument is built from quoted credentials, with "-fc" on one branch and "-c" on the other. Both assignments end in a doubled semicolon. After the branch, the code stores testCase back into TestCases[i], and the comment above that store admits it is the same reference, so nothing changes. I want to drop the duplicate semicolons and the no-op store, along with its comment, since the arguments are already on the shared object. The comment about credentials overwriting JSON-supplied arguments still holds and stays. I'd still check that TestCases is a plain array or list of reference-type elements, so dropping the store loses nothing. The cast result is probably a class, given the existing comment.

In the process runner, stdout is read with ReadToEnd into a variable named line. That value is then passed to Utils.WriteLine and to DBValidationForm for the "Database Firmware Check" failure. The name suggests a single line when it is the full output. Renaming it to output matches what it holds. The order is unchanged: ReadToEnd still runs before WaitForExit, so the deadlock comment above it still applies.

In the tc-native and server.xml checks, path is declared as null and then immediately assigned from RegistryCheck.GetValue. I'll fold those into one declaration with initialiser. The null-concatenation behaviour that the comment describes is untouched, because the value still comes straight from GetValue and is concatenated the same way. I'm deliberately not fixing that relative-path behaviour or the size-only comparison here. Those would be behavioural changes and are outside this cleanup.

Nothing else should need to change. No public surface moves, and the renamed locals are scoped to their methods. For a test I'd pin down two things. A suite run should still produce the "-fc" or "-c" arguments with quoted credentials on the cases inside TestCases. The firmware-check failure dialog and console output should still receive the full captured stdout.